The credential code has small readability problems that make it harder to audit. The packing call for Kerberos credentials passes a bare flags value of 9 and compares against a bare error code of 122, so a reader cannot tell which options are requested without looking them up. A local allocation helper takes a parameter with an unclear name. One field-state method assigns a failure code to a temporary it never changes. The wanted result is code whose intent is clear on sight, with no change in behaviour.

In GetSerialization, the two-call sizing around KerberosHelper.CredPackAuthenticationBuffer uses literal values: dwFlags is 9 and ERROR_INSUFFICIENT_BUFFER is 122. The meaning lives only in the author's head. I want dwFlags built as the bitwise OR of two named packing options, CRED_PACK_PROTECTED_CREDENTIALS and CRED_PACK_ID_PROVIDER_CREDENTIALS, and the error code taken from a shared named constant under Constants. The OR has to evaluate to exactly 9, because a different bit changes what gets packed. So I need to check the values of the members in Constants.AuthenticationBuffersPacking and Constants.LastErrorCode, or add them if they are missing. Both must be const so the locals can stay const.

Elsewhere the HRESULT members are already ints, and other files are dropping their (int) casts. Here, GetFieldState sets a local ret to HRESULT.E_FAIL, never changes it, and returns it. I return E_FAIL directly and leave the out parameters as they are: CPFS_HIDDEN and CPFIS_NONE. The nested alloc helper in GetSerialization has a parameter named aa. I rename it to size. It still records each pointer in releasePtrList so the finally block can free it on failure.

None of this should change behaviour. A useful test would check that the combined packing flags equal 9 and that the error constant equals 122. A second test would call the base GetFieldState and confirm it returns E_FAIL with the hidden and none states. The serialization path itself should build the same buffer as before.